The CallUs page's web view showing the Livestream player is named webVFacebook, which is misleading because it has nothing to do with Facebook. Rename it so the name reflects that it hosts Livestream content. The tap-icon test must keep passing against the renamed view.

CallUs sets the source of a web view called webVFacebook to the Livestream player URL, which requests a 540x330 player that autoplays unmuted. The name probably comes from copying the Facebook page, and it invites confusion with webFacebookPage on FacebookPage. I'm renaming the field to webVLivestream and leaving the URL as it is. Because the field is most likely declared by x:Name in the CallUs XAML, the markup has to be renamed too. Otherwise the generated field keeps the old name and the code-behind won't compile. I still need to search for any other references to webVFacebook.

The test TappingAnIconDimsItAndPushesItsPage finds the web view by name as a string. A compiler won't catch a stale string, so I'll update the Imagelivestream InlineData row to "webVLivestream" and leave the Livestream address untouched. The test should confirm that tapping Imagelivestream pushes CallUs and that the view named webVLivestream loads exactly that address. A lookup under the old name should no longer find the view.